The model graph test builds its own sign-in and project setup instead of reusing the shared harness setup, and it passes even if the app records errors along the way. It should use the common setup and fail whenever anything is reported as an error.

Right now the test signs up "anna" on the server, creates a "Plan" project, runs a couple of frames, signs in through the UI, waits for a directory token, opens the project and waits until the state is loaded. That is a copy of the setup the harness probably already offers as OpenedProject, and nothing else needs to change for it. I still need to check that OpenedProject does the same waits, above all that the returned ClientState is loaded, so the Model Graph command runs against a ready state. Deleting uiState.json stays first, because it has to run before the harness starts.

The test only checks that the server model contains the new entity and field. An exception the app catches and logs would go unnoticed. So at the end I assert that app.Errors is empty, comparing its ToString() to an empty string. A failure then shows the logged text in the assertion message, not just a count or a bare false.